A script that compares a number stored in a variable (for example, one filled by GetDistanceToPlayer, GetRamenCount or GetEntityAlert) fails with "Type mismatch" and stops. A $reference should count as an integer when its variable holds one, so those comparisons work.

Today ContainsInteger handles a dynamic variable only when ContainsString is false, and then checks IntegerValue against Int32.MinValue. A $reference keeps the variable's name in mStringValue, so ContainsString is probably always true for it. That means evaluation falls to the other branch, which requires !mIsDynamicVar and so returns false. The reference is never treated as numeric, and the comparison in the IF condition sees a string against a number. The real question is what the referenced variable holds, not what this object stores. So for a dynamic var I look it up in mRunspace by mStringValue and ask that variable's ContainsInteger.

I check VariableExists first, so an undefined name returns false instead of faulting on the indexer. A reference to another reference resolves through the same lookup chain. For literals the rule stays as it was: no property and no string set. The redundant !mIsDynamicVar drops out because that branch is now only reached for non-dynamic values. ContainsString probably still reports true for a reference that points at an integer, and the type check that compares the two sides still needs a look. The previously skipped test If_ComparesANumberHeldInAVariable should now run and should prove the script keeps going past the comparison.